The WCF service code still refers to the old enum member names: ServiceStatus.Configured and FirstTimeSetupIncomplete, and SynchronisationStatus.Disconnected. The shared status enums have been renamed to a single upper-case vocabulary, and the frontend already uses those names, so this file no longer lines up with the types it depends on. It needs to use the current names with the same meaning, so the user-settings path and the device sync-status fallback keep working.

The user-settings handling checks service.ServiceStatus twice, once before it reads settings from Database and once before it sends the SEND_USER_SETTINGS callback. Each check passes if the service is fully configured, or if first-time setup is still incomplete and Database is not null. Those two states are now RUNNING and NEEDS_FIRST_TIME_SETUP in the renamed ServiceStatus. The frontend's status switch maps NEEDS_FIRST_TIME_SETUP to RUNNING_FIRST_TIME_SETUP and RUNNING to loading data, which fits that reading. I keep both conditions identical, including the Database null guard, so the behaviour does not change. Only the names do.

The device status loop has one more reference. When building a DeviceSynchronisationStatusContainer fails, the catch builds a fallback container with SynchronisationStatus.Disconnected. That member no longer exists. The nearest neutral value in the new set is NONE, which the frontend already uses for a null or unknown status. I could pick STARTING, but the frontend displays that as "connected", which would be wrong for a device whose status could not be read. NONE lets the view fall through to its default branch.

The Lanrilio.Utilities using directive probably becomes unused here, and I plan to drop it. I still need to build to confirm nothing in this file needs it. Other renamed members elsewhere in this file need a look. A test should check that settings are returned for both qualifying statuses, that nothing is returned when Database is null during first-time setup, and that a failed container lookup yields a NONE status.